When the stats report web view lands on the login result, the app saves cookies and then freezes for two seconds before reloading the charts. The UI should stay responsive during that wait, and the charts should still reload afterwards with the refreshed session.

In the UsageDataWebView_Navigated login branch, the code saves HTTP cookies through IHybridCookieSaver and calls StatsReportWebView.SaveCookie. It then calls System.Threading.Thread.Sleep(2000) before SetSearchString and setting a new UrlWebViewSource for reportCharts. The handler runs on the UI thread, so the sleep freezes the whole page for two seconds. The same sleep appears in the other web view pages, so I am changing them together. Moving the reload onto a timer or a background task and marshalling back is possible, but await Task.Delay(2000) keeps the sequence readable and resumes on the UI context, so the Source assignment still happens there.

The enclosing handler has to be async for the await to compile, and System.Threading.Tasks has to be in scope; both need checking. Because control now returns during the wait, another Navigated event can run before the reload, and the user could leave the page. I think that is acceptable, but it is worth watching. A test should pin down three things: the page stays responsive during the delay, SetSearchString and the reload still run after the cookies are saved, and the logged URL matches the one that gets loaded.